The labour cost written for an estimate line ignores that line's own quantity. Today it is hourly wage times hour norm times the parent bundle's quantity, or 1 when the parent has none. A per-unit amount or an explicit quantity on the labour line changes its hours but not its cost. Labour cost should always equal hours times hourly wage.

Right now Loonkosten multiplies uurloon by uurnorm and then by a quantity taken from the parent. It casts Ouder to DhCuBegrotingsRegel and uses that bundle's BerekendeHoeveelheid only if the bundle's Hoeveelheid has a value. Otherwise it uses 1. A comment even says this was done so that an explicit Hoeveelheid on the labour line would not affect its cost. As a result, a line with a HoeveelheidPerEenheid of 2 shows twice the hours but the same cost, and Loonkosten no longer matches Uren × Uurloon.

The fix is to use this line's own BerekendeHoeveelheid, which Uren already accounts for. That includes an explicit quantity and a per-unit amount. This probably also makes the parent lookup and its fallback of 1 unnecessary, assuming BerekendeHoeveelheid itself falls back sensibly. I'll check that. The doc comment and inline comment need to be rewritten to match.

A test should generate the CUF XML for a line with a per-unit amount of 2 over 10 m² at 45 per hour with norm 0.5. It should check that LOONKOSTEN is 450, the same as 10 hours at 45. It should also check that the material and equipment cost attributes on the lines stay as they were.